When a bullet hits the boss shooter while its first skill is active, the code always tries to spawn a ground-impact effect. If the bullet's data names no ground effect, that instantiation fails. Such hits should simply skip the effect and not break.

In CommonBulletCheck, when a hit collider's MonsterAIBossShooter has isSkillOne set, the code concatenates bulletData.e_GroundName onto "Prefabs_Effect/Effect_Bullet/" and passes the Resources.Load result straight into Instantiate. For bullets configured with no ground effect, e_GroundName is empty. The path then points at the folder rather than a prefab, Resources.Load probably returns null, and Instantiate with a null original throws. The thrown error probably cuts off the rest of the hit processing for that bullet.

The smallest fix is to guard that one Instantiate with a check that e_GroundName is not string.Empty. Only the isSkillOne branch changes; the else branch stays as it is for now. The guard only catches an exactly empty name. A null name, or a name that matches no prefab, would still fail, so a null-or-empty check plus a null check on the loaded asset might be sturdier. A test should fire a bullet with an empty ground name at the boss during skill one and confirm that nothing is spawned, no exception occurs, and hit processing continues.